When a saved file's path doesn't map to a portable document, PortablePostFileSave still runs the index-update branch with a null document. Saving such a file should quietly skip the update, while echo copies keep raising the shared modified flag as they do now.

PortablePostFileSave asks GetPortableDocumentFromPath for the document behind the saved path and casts the result to INRTDocument. The lookup can return null, and the existing comment admits that only the echo check tolerates it. An echo copy calls SetEchoModified. Every other case falls into the else branch, which refreshes the carrier's indexes of local modifications for ACL/Workspace filtering. A null objDoc gets there too and is probably dereferenced, so a save of a file with no portable document can fail.

The smallest fix is to narrow the else into an else-if on objDoc being non-null. Echo handling stays as it is, and null documents are neither echoed nor updated. I'll also reword the comment to say so. I'd rather not return early before the echo check, because I haven't confirmed that the echo test never depends on objDoc. A test should save a path with no portable document and expect no exception and no index update. It should also confirm that echo copies still set the modified flag and that normal portable documents still get updated.